Nothing checks how the VR platform pause reacts when a scene starts. A locked scene should freeze time and show the pause canvas with the configured message. A normal experiment scene should hide the canvas and resume time. We want this covered so the lock and unlock behaviour stays reliable.

VRXPauseBase handles OnStartPlay for a VRXTarget and probably finds the PauseCanvas_ in the scene to show or hide it. Existing tests cover sound and the VR switch, but not this path. The result values are easy to misread: the lock case reports SolveStartPlayerResult.Ignored and the resume case reports Blocked. So I want a test that records exactly what happens rather than what the names suggest.

I'll reset EngineLoop first so no earlier timeScale or objects leak in. Then I build a PauseCanvas_ whose text is a real Text on a RectTransform, and a VRXPauseBase with TextWhileStoped set. I drive both transitions on the same pause object: first a lock scene ("LockScene2"), then an experiment scene ("phy_chu_026"). Doing it in that order checks that unlocking actually undoes the lock, not just that a fresh object starts out playing. After locking, the test should check the Status, the canvas being active, its text matching TextWhileStoped, and Time.timeScale at 0. After unlocking, it should check Playing, an inactive canvas and timeScale back at 1.